Every push button on the main form's toolbars and ribbon is built the same way: a tool from the GUID of a named resource, of push-button type, with its caption used as both name and tooltip, and with click handlers. That construction is written several times. The drawing and measuring tools have their own private helper, while the edit tools and the view tools set the same fields by hand. The goal is a single place that defines a push button, so all push buttons come out alike and a future change only has to be made once. What the user sees should not change.

In the partial class that sets up guides, measures, measuring and text, a private static helper named DrawingTool builds every push button. It creates a ToolsData from ResourceHelper.GetGuid(key), sets ToolType to PushButton, uses the caption for ToolName and ToolTipText, and sets the click and right-click handlers. Popup also calls DrawingTool with a null click handler and then switches ToolType and RibbonToolType to PopupButton and gives it a fresh SubOrHowTools list. GuidePopup and MeasurePopup use DrawingTool for each numbered How variant as well. Elsewhere, AddEditTool and AddViewTool build their tools field by field with the same four settings, which is the same construction copied out.

Because this is a partial class, a private static method in one part can already be called from the others. The cheapest fix would be to call DrawingTool from the edit and view helpers as it is. I don't want to do that. The name describes only one toolbar, and an edit tool such as Delete or a view tool on a ribbon strip would appear to depend on the drawing file. Instead I'll move the helper to the partial file that declares InitializeDrawingTools and the other partial hooks, and rename it PushTool to match what it builds. I'll give rightClick a default of null, because neither the edit tools nor the view tools have a right-click handler, and their call sites should not have to pass one.

In this file the work is a plain rename at every call site: GuideRect, the three measure push buttons, the measuring How loop, the two text tools, Popup, and both How loops. The fields that get set stay the same, so each tool keeps its GUID, caption, tooltip and handlers. Popup still overrides the type after the call, so popups are still popups. MeasurePopup still passes null when a How has no right-click entry, and it does so explicitly, so the new default does not come into play there.

In AddEditTool, the shared helper receives the handler and the view-2D-only flag is set afterwards. In AddViewTool, the wrapper lambda that checks for a view and its Document before calling the handler goes in as the click handler, and SupportView2DOnly is set after the call instead of before the handler assignment. Order makes no difference since these are independent properties. Neither path sets RibbonToolType, which matches the current code.

The tests have the same kind of duplication. The print test and InView each swap the g_MDIParent field of Application by reflection inside their own try/finally. I'll move that into one WithMDIParent helper. InView then becomes a using block around it, so the MainForm is still disposed after the field is restored. The edit tests have an EditView fake that probably does the same job as the existing GraphicView helper, so I'll check that GraphicView really answers Document and ActiveFoil and then replace EditView with it.

The existing tests should pin this down. The Delete shortcut test calls InitializeEditTools on a real MainForm and fires the registered handler, which covers the edit path end to end. A useful addition would be to assert that a tool from each path, drawing, edit and view, has ToolType PushButton, ToolName and ToolTipText equal to the caption, and the GUID for its key. Popups should still report PopupButton. I also need to check that no other file still calls DrawingTool by name.